The MelvaFen printer backends still depend on the SYBEVAN global font type and its namespace, and on the GCR globals-interface assemblies. That ties this print library to projects it should not need. Printer code should depend only on a font description the GCR side owns. That way the new form-printing sections, such as the NRW Anlage 08 pages, can drive any IGenericPrinter without referencing the SYBEVAN globals. While touching the Word printer, the dead, never-called shape demo should go as well.

Right now this Word-based printer imports SYBEVANGlobalsVars only so that its explicit implementation IGenericPrinter.SetActualFont can take a SYBEVANFont. The interface declares SetActualFont(SYBEVANFont), and the PDF printer and both PrLogFont overrides use the same type. The new section base class, AbschnittAbstract, calls SetActualFont with GCRFont values such as Helvetica25Eingabe and Helvetica35Bold. So the interface has to speak GCRFont. Otherwise every implementation would need both assemblies referenced. I change the interface signature and every implementer in one step: this class, the PDF printer and the PrLogFont overrides. A single mismatch breaks the build, because explicit interface implementations must match exactly. Here SetActualFont has an empty body, so only its parameter type changes. I then drop the SYBEVANGlobalsVars using, and nothing in this file should still need it.

I considered keeping SYBEVANFont and adding a GCRFont overload. That keeps the dependency I am trying to remove, and it doubles the surface every printer must implement, so I rejected it.

ShapeTest is private and never called. Its own doc comment says it only works after Init or SetNewPage, because it needs FirstParagraph. It is leftover demo code with a long Lorem ipsum text, and removing it does not affect the TableTest call, which still runs after the section is added. Elsewhere the stale Syvato/GCRGlobalsInterfaces and Pdf.Parsing usings come out, and LanmeNoAbstract implements ILanmeNo without the namespace prefix. I still need to check that GCRFont offers Underline and the other attributes the PrLogFont code reads. For tests, I want a compile check that all IGenericPrinter implementations accept GCRFont, plus a run that prints one section through the Word printer without exceptions.